When the user toggles between test and view packages, the management tool still sets the package type on the TargetManager in the AD_XPRTS utility library. It should set it on the VELBELIA utility library's TargetManager, so that later target operations run with the package type the user picked.

The handler that reacts to the btniTest toggle assigns the package type through the fully qualified NordaTec.AD_XPRTS.Utility.TargetManager.PackageType. The comment there says this static member governs every later target operation. The target operations are probably meant to run through NordaTec.VELBELIA.Utility, and if so the selection stored on the AD_XPRTS class goes unused. I'll change the assignment to name NordaTec.VELBELIA.Utility.TargetManager explicitly and add a using for NordaTec.VELBELIA.Utility.

The right-hand side still uses unqualified TargetManager.PACKAGE_TYPE.TEST and VIEW. With both usings in place, that simple name may be ambiguous, which would break the build. I need to check whether the enum should be qualified to the VELBELIA type as well. Sibling files take the same using, so I'll look at their unqualified TargetManager references in the same way. A test should toggle btniTest and check that the VELBELIA TargetManager.PackageType becomes TEST when checked and VIEW when unchecked.